The special-offer test does not reach the offer request the way a real session does. It dispatches GetSpecialOfferSignal by hand, then has the player pick a game and mode and step back to the lobby. Players actually meet offers after a match ends, when the results screen asks for them, and then go back from the results to the lobby. The test should follow that real path, so that backing out of a finished match and then taking the offer stays covered.

Right now the test raises GetSpecialOfferSignal itself and checks that get_crm_offers carries affiliate_id 5. It then adds the Android back-button controller under the boot object and walks LobbyTests.ToStakes for Billiard8 and QuickCard. After that it presses back twice and waits for the window manager to hold one window, the offer. That path never touches a table, so it says nothing about offers that follow a match. In play, the results of a match are what ask for the offers. I want the test to play a Billiard8 match with TableTests.Match, feed a results message with winner_id 77, and let it run. The offer request should then come from that flow, with no manual dispatch. The back-button object has to exist before the match, so I create it first. The two back presses then go from the results to the game's modes and from there to the lobby. I add a short run between them, which probably gives the table's teardown and scene change time to finish.

This only works if leaving a table rebuilds the lobby correctly. That is why LobbyTests.ToModes now reuses an existing LobbyMiddleController instead of always making one, and why the table prefab now carries SharedTableController. The test should pin down three things: get_crm_offers is sent once, with the affiliate, triggered by the results. After both back presses exactly one window remains. The offer's Take button still works from there.